The water mesh code is full of casts that do nothing: conversions to int or float applied to values that, as far as we can tell, already have that type or convert implicitly. They make the vertex buffer setup, the index generation and the per-vertex height update harder to read, and they hide where a real conversion happens. The same clutter is being removed from the skydome, terrain and startup code. Strip the redundant casts from the water code so it reads cleanly. The generated mesh, its indices and its heights must stay exactly as they are now.

The water code casts in several places where the cast probably adds nothing. CreateVertexBuffer passes (int)mNrVertices to the VertexBuffer constructor. CreateIndexBuffer casts mParameters.Width to int in all six index expressions for each quad. The vertex update loop writes (float)(x) and (float)(z) into Position.X and Position.Z, and later assigns (float)height, where height is declared as a float on the line just before. That last cast is plainly a no-op. For the others I still need to check the declared types before I drop anything.

The risk is that removing a cast quietly changes meaning or stops the code compiling. If mNrVertices or Width is not already an int, dropping the cast gives either a compile error or a different overload, so I have to confirm those declarations first. The cast on x and z is harmless to remove either way. If they are floats it does nothing, and if they are ints C# widens them to float implicitly, so Position gets the same value. I am not rewriting the index arithmetic or changing its layout. The comment notes that x is multiplied by Width, so x picks the row and y the column, and that ordering stays as it is. This is a readability pass only, not a fix to the indexing or the height blend.

After the edit the build should be clean, with no new warnings or overload changes. The rendered water should look the same. A good check is to dump mIndices and the vertex positions for a fixed set of parameters before and after, and confirm they match exactly, including the blended Y values, where val 1 gives WaterHeight and val 0 gives WaterHeight plus noise/6 minus 20. The matching cleanup in the skydome vertex declarations, the terrain code and the CreateDevice call is separate, so I will not assume anything about its types from here.